Filtering inventory by "without images" leaves out items whose picture is stored but empty. In the test data GUN1 has an empty picture, and it shows up under neither the with-images filter nor the without-images filter. Items with an empty picture should count as having no image, so they appear in the without-images list.

For ImageFilter.WOImages the predicate ORs two conditions on InventoryQuick: Picture is null, or Picture.Length == null. The second condition compares a length to null, so it probably never matches. That means only rows with a null Picture come through, and an empty byte array slips past. The test currently encodes this with the comment that an empty picture is in neither list. The fix is to compare Picture.Length == 0. That keeps the null branch as it is and adds zero-length pictures to the result. I'd rather not rewrite the filter some other way (for example with a negated with-images predicate), because the WithImages branch still needs a look for how it treats empty pictures.

The test for WOImages should now expect GUN1 and HID1 in that order, with its comment updated. WithImages should still return only SAW1, so GUN1's empty picture is not counted as an image.